Replying from the comment widget breaks in two cases. When it is opened with only a comment, sending fails because no task is attached. When the user submits and leaves the screen at once, the late answer raises an error. The reply should be saved and no error logged in both cases.

The widget can be shown with only a comment, which leaves mTask null. Two paths still read mTask.Id. GetCacheId does so when the comment is the current user's own, and the submit path does so unconditionally, with a comment claiming mTask must be set there, which is wrong. The comment already carries its TaskId. So I fall back to mComment.TaskId whenever mTask is null, instead of making Show load the whole task, which would need another fetch just for an id. The final mTask.Id in GetCacheId only runs when there is no comment, so I leave it alone.

OnDetachedFromWindow clears mCommentCache and then sets it to null. The submit's response probably still touches the cache when it arrives after the view is gone, and then hits null. Keeping the instance and only clearing it is simpler than null-guarding every callback site. I should still check the response handler to confirm nothing else depends on the field being null.

A test should type a reply, then tap submit and press Back in the same run. After waiting for idle, it should assert that the stored comment has the typed content and that no errors were recorded.